In the pathfinding neighbour loop, the local variable holding a node already found in the closed or open list is called `nodeGO`. That name suggests a game object and hides what the variable holds. Rename it so the loop reads clearly, with no change in behaviour.

The loop walks `neighboursList` backwards. For each neighbour it looks it up with `FindInCloseList` and skips the neighbour if found. Otherwise it looks it up with `FindInOpenList`. If that finds nothing, it calls `AddOpen`, removes the neighbour from the list and decrements `neighboors`. If it finds a node and the neighbour's G is lower, it copies G onto the found node, recomputes F from G and H, and sets its parent to `node`.

The variable is the same in every branch: the matching node already present in one of the lists. `nodeGO` says nothing about that role, so I'm renaming it to `existing`. That pairs naturally with `neighbor`: the new candidate versus the node we already have. This is purely a local rename, so no other file or member needs to change. Existing pathfinding tests should still pass unchanged, and a path result comparison before and after is enough to confirm nothing shifted.